Arcs that the CAD program names T_CARC are not recognised as arcs by the kind mapping. Other arc names, such as T_ARCO, ARC and K_TWORK_ARC, already are. T_CARC should also be treated as an arc kind, so that pieces containing such arcs classify correctly.

The enum near the top of this namespace maps each kind name the CAD program uses onto the internal kinds. Arcs currently have three aliases for enArc: T_ARCO, ARC and K_TWORK_ARC. A name that is missing from this list gets no arc classification. So T_CARC, which is probably a variant of the arc name, fails to resolve, or resolves only to a fallback, wherever the code maps names through this enum. The simplest fix is another alias alongside the others: T_CARC = enArc. That matches the existing pattern, where one kind carries many names, and it is better than special-casing the string at each call site.

Since several names now share the value enArc, reverse lookup from the value to a name still returns only one name. I need to check that nothing serialises a kind back to its text and expects to get "T_CARC". A test should parse "T_CARC" and assert that it gives enArc.